The specification reader still uses the cryptic members `Oc` on the system-group entity and `boh` on the system-function collections. These names say nothing about what they hold, which makes the loading code hard to read. They should carry descriptive names, with no change in behaviour.

When the specification reader builds a system group, it creates a `SimpleEntity` of type `SystemGroup`. When the id is nonzero, it stores the object type id in the member `Oc`. It then builds an `Identification.Instance` and registers it by name in the `boh` collection of either `SystemFunctionsInScope` or `SystemFunctions`, depending on `inScope`. Neither name tells a reader what it is. Elsewhere in the project, entities already expose an `ObjectType` member, for example on `EntityVariable`. So I rename the entity member to `ObjectType` and the keyed collection to `KeyedInstances`, which says that it holds instances keyed by name.

This is a pure rename. The zero-id guard, the `Add(name, functionInstance)` call and the in-scope branch stay exactly as they are. Every other reference to `Oc` and `boh` in the project probably needs the same update, which I will check by compiling. A test should confirm that a loaded system group keeps its object type and can be found by name in the correct collection.